The supervised transfer command for a contact's primary number in the AD phonebook carries the internal command name meant for the extension supervised transfer. The two commands can then be confused wherever the name is used. Each command should carry its own distinct name.

In the ADPhonebook command declarations, priSupTransfer is built as a RoutedUICommand with the label lblSupervisedTransferCall but with the name string "extSupTransfer". Its neighbours follow a clear pattern in which the name string matches the field: "priTransfer", "priCall", "homeTransfer", "mobCall". This one looks like a copy-paste slip from the extension variant. Any code, logging or input binding that tells commands apart by their Name would treat the primary-number supervised transfer as the extension one, and diagnostics would be misleading.

The fix is to rename the string to "priSupTransfer" and leave the label, owner type and field untouched. Routing in WPF goes through the command instance, not its name, so existing CommandBindings in XAML or code-behind should keep working. Anything that looks up or compares commands by the literal "extSupTransfer" still needs a check, in case it relied on the wrong name. A quick test could assert that priSupTransfer.Name equals "priSupTransfer" and that it differs from the extension supervised-transfer command's name.